The condition dialog that builds `<#...#>` filters misbehaves in three ways. A condition that starts with a placeholder, such as `<#2#> = 1`, is not resolved to its display name. Reopening the dialog does not reselect the control's display field. Building a condition with no field selected can crash. Filters that start with a placeholder need to round-trip and reopen correctly.

In button1_Click, the text is only scanned for `<#` when `IndexOf(@"<#") > 0`. That misses a placeholder sitting at position 0, so `<#2#> = 1` skips the BrotherControls substitution entirely. The fix is `>= 0`.

When the dialog loads, it picks the display field by comparing `cmbField1.Items[i].ToString()` with `Control.DisplayField`. The items are ListItem objects, and their ToString probably isn't the bare field name, so nothing ever matches. I'll compare `(Items[i] as ListItem).Text` instead. That follows how the code already reads `.Value` from SelectedItem.

In the condition builder, `(cmbField1.SelectedItem as ListItem).Value` throws when nothing is selected, so I'll use `?.` there.

Alongside this, the selection form fills txtCondition from a new ValueConditionValue on the control. Tests should pin down three things:
- a leading-placeholder value becomes `<#姓名#> = 1`;
- field1 is preselected to `com_yhb.suoshukeshi_id`;
- reopening keeps the `items:a;\n value:` condition intact.